The loyalty plugin throws NullReferenceException when the data from the loyalty backend has empty parts. A guest may come back with no rewards list at all. A marketing program's reward may be defined only by product categories, with no product list, or only by products, with no category list. Today these cases crash reward handling for the order instead of being treated as "nothing matches". The plugin should treat a missing list as empty. Applied rewards should then count as no longer available, and category-only rewards should still offer products.

Three places in this service assume a collection is always present. When it picks which applied rewards to remove, it calls `cachedRecord.GuestInfo.Rewards.Any(...)` on each applied reward, and that throws when the guest's `Rewards` is null. When it matches `availableProducts` to a marketing program, it calls `.Any` directly on both `ProductInfo.AvailableProducts` and `ProductInfo.AvailableProductCategories`, so a reward given only by categories fails before the category test runs. In `GetRewardsInfo`, the size dictionary is built straight from `AvailableProducts`, which fails in the same way for a category-only reward.

For the first two places I use `?.Any(...)` and compare with `!= true` or `== true`. A null list then means "no match": for removal, every applied reward counts as unavailable and gets removed, which fits a guest who no longer has any rewards. For product matching, each side simply fails to match, so the other side still decides. In `GetRewardsInfo` I would rather not spread null checks through the dictionary and lookup code. Coalescing to an empty list gives an empty size dictionary, which matches the idea that a category-only reward names no sizes. I could default these collections in the DTOs, but the data comes from deserialization, and the consumer-side checks are more local.

Another method has the same `Rewards.Any` pattern in its `areAnyUnavailableRewards` check, and it needs the matching fix so both readings agree. Tests should cover three cases. A guest with null `Rewards` should have every applied reward removed. A category-only reward should return the products of its category with no size filtering. A product-only reward with null categories should still match by code.